Breedr dates and timestamps can fail to parse or serialize wrongly on machines whose culture uses a separator other than "/" or ":". Also, a null value handed to the decimal converter throws instead of reading back as 0. Both should work the same under any culture.

BreedrTimestampConverter and BreedrDateConverter set DateTimeFormat to patterns with bare "/" and ":" characters. In .NET custom format strings these are placeholders for the current culture's date and time separators, not literal characters. On a culture using "." or "-" the converters expect and emit the wrong text, so Breedr's fixed slash-and-colon format breaks. Quoting the separators as literals keeps the wire format fixed with no other change. Forcing InvariantCulture on the converter would also work, but quoting fixes the pattern itself and works whatever culture is set later.

The decimal converter calls reader.Value.ToString(), which throws when the token is null. Convert.ToString returns an empty string for null, TryParse fails, and the existing fallback to 0m applies as the comment intends. The parse still uses the current culture for the decimal point, so that probably needs a separate look. Tests should round-trip both date formats under a culture with non-slash separators and read a JSON null into the decimal converter.